The follower-transfer loop uses an unclear loop variable name, `follower2`, where nothing named `follower` exists to clash with. Other files in the helper are getting the same renaming cleanup. Rename it so the code reads clearly without changing behavior.

Right now the loop over `leader.Followers` names its variable `follower2`. For each follower with a non-null `Entity`, it shifts the entity by `this.player.Position - playerPos`, removes the `Tags.Global` tag, and takes the follower's `ParentEntityID` out of `level.Session.DoNotLoad`. The "2" suffix carries no meaning and suggests there is a first follower somewhere. The fix is a plain rename to `follower`, and nothing else changes.

I'm doing this alongside the same rename in the similar loop in another file. That file also gets a clearer name for its saved-position variable, and the barrier-collision code gets clearer names for its overlap depths. Before renaming, I need to confirm that nothing else named `follower` is in scope in this method, or the rename will fail to compile. This is pure naming, so no new test is needed. Existing behavior around carrying strawberries and other followers through the jump should stay the same.